When the selected language changes while columns are loading, or right after a load starts, the column list can come back in a language other than the one selected at request time. Each load should use the language that was selected when the load was requested.

LoadColumns creates a BackgroundWorker whose DoWork lambda calls reportConfigRepository.GetAllColumns(taskId, reportId, SelectedLanguage.Language_ID). The lambda captures the view model, not the value. So SelectedLanguage is read on the pool thread whenever the work actually runs. If the user switches language between the call and the start of the work, the request goes out with the newer language. The result then lands in the completion handler, which was set up for the earlier request. Reading a UI-bound property from a background thread is also something I'd rather avoid.

The fix is to read SelectedLanguage.Language_ID into a local on the calling thread and let the lambda capture that local. taskId and reportId are probably parameters, so they are already fixed at call time. I'll rewrite the comment to state the intended timing. One edge case is SelectedLanguage being null: the read now happens on the calling thread, so a null would fail there, not inside DoWork. It is worth checking whether callers can reach LoadColumns with no language selected.

A test should start a load, change SelectedLanguage before the work runs, and assert that GetAllColumns received the original language id.